Every prefab builder keeps its own private copies of the same small helpers: one hangs a mesh renderer on a child, one adds a box collider, one adds an audio source. The copies have drifted apart. Arguments come in different orders, the defaults for whether a box is a trigger differ, and some audio clips are built inline while others go through the shared clip maker. That makes it easy to get a collider or a sound subtly wrong when copying code between builders. I want one shared set of these helpers that behaves the same in every builder, including looping sounds, with the built prefabs unchanged.

In Hull today there is a private Model that makes a child with Prefabs.Child and adds a MeshRenderer, with no position. Callers then set transform.localPosition themselves, as for the wide door halves and the garage slider. There is also a private Box that puts a collider on a new "Collider" child and defaults to a solid box, and a Panel that adds a box to the door itself. The other builders each keep their own Model, Box and Audio. One Box takes center before size. Another forces trigger on and takes no center. One Audio builds its AudioClip from a name and a length. Prefabs already has a public Audio, but it cannot loop. The cause is plain duplication that was never lifted into the shared class.

I'll put public Model, Box and Audio on Prefabs. Model takes a position and builds through Part, so the renderer lands where it should in one call. Box goes on the given object itself, with size first, a trigger unless told otherwise, and an optional center. Audio gains a loop flag that also sets playOnAwake, so a looping source starts at once and any other source waits. I prefer the collider on the object itself as the shared default, because interaction finds what the hand clicks on the collider's own object. I considered keeping Hull's child-collider Box as the shared form. But doors, switches, seats and holes all need their box on the object that carries the behaviour.

Hull still wants its solid tile boxes on a separate "Collider" child. So I'll keep a thin Box there that makes that child and calls the shared Box with trigger false. Panel also becomes a one-liner over the shared Box, with its own center and size. The call sites that set localPosition after Model now pass the position in. The garage slider is assigned in a single step. Models with no offset pass Vector3.zero. Part probably does no more than Child plus a local position, but I should confirm it adds nothing else. The Repair clip on MechRepairable moves to Prefabs.Clip. I need to check that Clip yields the same name and length as the inline AudioClip it replaces.

The defaults are the main trap. Hull's old Box defaulted to solid while the shared one defaults to trigger, so every Hull call must pass false explicitly. The hole's box relies on the new default, which matches its old explicit isTrigger. In the builder whose Box took center first, the seat interactor, door and light switch calls all need their arguments reordered. The switch's zero center and true trigger can fall back to the defaults. For Audio, callers that passed nothing for loop keep playOnAwake false, the same as the old shared Audio. The reactor buzz passes true and keeps looping and playing on awake, as its old local helper did.

Beyond these files, the other builders lose their local copies and have to compile against the Prefabs signatures. Any Audio call that passed a name and a length must now build its clip with Clip. The files I can't see yet may have their own copies, so I need to search for them.

A test should build the prefabs and check the result. The wall and floor colliders should be solid, on a "Collider" child, with their centers and sizes. The hole's box should be a trigger of 0.75 by 0.75 by 0.2 on the hole itself. Door L and Door R models should sit at ∓0.25, 0.5, 0, and the garage slider at 0, 0.5, 0. The garage should carry one solid panel and one trigger panel. The Repair clip should keep its name and its length of 1.